The header comments across the HCM, signal, node and geometry sources carry bookkeeping notes: which issue a piece was written for, remarks on where a declaration came from, and an unclear "gnet-link:" tag. These tell a reader nothing about the code. The comments should describe only what each unit is for and what it provides, so they stay accurate and readable as the code evolves.

In the node geometry file, the header says which members the HCM pedestrian, bicycle and roundabout units read: GetLink, GetReverseLink, GetStopBarLength, NotRTOnlyLanesNumber, LinkMainLanesNumber, MergeRightAddedLanesNumber and CircleExitLanesNumber. It also says these are computed from the network model's approaches and lane groups. That content is worth keeping. The parenthetical in front of it is only process history. Inside GetLink, the comment on the per-leg cache starts with "gnet-link:", a label whose meaning is unclear. The rest of that comment matters, because it explains the cache check. The cached LinkGeometry is reused only while its Approach, its ApproachCheckSum against app.CheckSum(), and its curved/straight kind still match mApproachIsCurved. I'll keep that explanation, drop the prefix, and rewrap the text. The code itself stays exactly as it is.

The same cleanup applies to the other headers: the HCM constants partials, the phase index enum, the CAV interpolation methods, the compliance checks, the AWSC support inputs, the SynSignal partials, NodeUnitUnit and the node view-model base. In the constants partial that pointed to "issue 10's" part, I'll name the companion file, HCM_CommonConstantsBase.cs, so the cross-reference still leads somewhere. These are comment-only edits, so nothing behavioral needs a test. The build should be unchanged, and a quick search for the leftover "Written" phrasing will confirm that no header was missed.